Several local variable names in the map generator no longer describe what they hold, which makes the code hard to follow and invites mistakes. In the building fit check, the variable named `rot` ends up holding the final offset grid position, not a rotation. In the side-effect distribution loop, the single-letter `b` is a candidate ingredient spec. The list named `toBeEnableable` collects research ids that are not in the non-disablable set and serves as the pool for "random" starting research. These should carry accurate names. Behaviour must stay exactly the same.

In `CheckFit`, each block's position is rotated, then the offset is added, and the result is tested against the grid and the `sizeX`/`sizeZ` bounds. Calling that value `rot` suggests a rotation amount, which is easy to confuse with the `rotation` parameter, so I want to call it `pos`. In the ingredient loop, `b` is the spec taken from `o[k % o.Length]` that may receive one more extra side effect if its catalysts plus `extraSideEffects` are below `n * 3`. `candidate` describes its role better. The research list is the main problem. It is filled with every spec id that `CustomGameDialog.NOT_DISABLABLE` does not contain, and later a random element is drawn from it whenever a starting entry is "random". "toBeEnableable" describes neither of those, so I am naming it `disablablePool`, which matches its membership rule and sits next to `randomPool`.

This is only a rename. I am keeping each declaration where it is and leaving every expression unchanged. That includes initialising the list as a copy of `randomPool` while `randomPool` is still empty, and the random pick loop that retries while the item is null, disabled or already a starting research, up to `tryCount < 10`. I could tidy those parts as well, but mixing logic changes into a naming pass would make the change harder to review. All of these are locals, so no other file should need to change. I should still search the project for the old names in comments or log strings.

Since behaviour does not change, the checks are that the project compiles and that generation with a fixed Unity random seed gives the same map, ingredient side-effect counts and starting research as before. A test worth keeping would assert that `CheckFit` rejects a building whose rotated, offset block lands outside `0..sizeX-1` or `0..sizeZ-1` or on an occupied cell. It should also assert that a random starting research pick never returns an id in `NOT_DISABLABLE`.